The MQTT client ignores the broker address it is given and always connects to one fixed endpoint, so it cannot be pointed at another broker. Callers also have no way to know whether the link is up: the callback only passes raw message text. Callers need the client to honour the supplied broker address and to report connection gained and connection lost.

Right now `Start` takes `brokerIp` but never uses it. The WebSocket URI is a literal address on port 8083 with path `/mqtt`, so every caller reaches the same broker whatever it passes. The callback is an `Action<string>` that only fires from `ApplicationMessageReceivedAsync` with the decoded payload. The client does subscribe to `testtopic/#` and log each message, but nothing tells a caller that the connection came up or dropped. I will build the URI from `brokerIp` and keep the port and path. I will change the callback to `Action<bool>`. It fires `true` in `ConnectedAsync` before the subscribe, and `false` at the start of `DisconnectedAsync`, before the five-second delay and the reconnect attempt.

The message handler keeps logging but stops invoking the callback, because a bool can no longer carry the payload. I could have added a second callback for state and kept the string one. I prefer one state signal, though, since callers probably don't rely on the payload; I still need to check that.

Every caller of `Start` has to be updated for the new delegate type. Some edge cases matter. Each failed reconnect will raise `DisconnectedAsync` again, so callers may see repeated `false` values. The callback runs on MQTTnet's thread, so UI callers must marshal back to the UI thread themselves. A test should check that the URI uses the given IP, and that `true` comes on connect and `false` on disconnect.